When members are exported, a beam whose section is loaded by name has no section dimensions. Offset extraction still runs for it, and the offsets come out wrong, or the run fails, because a beam's offsets are measured against its section's width. Such beams should export with their offset fields left at their defaults. Columns, braces and beams with fully defined sections should keep their offsets exactly as now.

Right now, after assigning member.SectionId, the loop casts physical to FamilyInstance and always calls OffsetUtil.ExtractOffsets with familyInstance.StructuralType. It then copies all six offsets (Ax, Ay, Az, Bx, By, Bz) onto the member. For a beam, the offsets depend on the section's width. A section loaded by name carries no SectionSubItem, so there are no dimensions to read. The call then probably either dereferences a null sub-item or computes offsets from missing data. I'll skip the whole extraction block when StructuralType is Beam and section.Value.SectionSubItem is null, so the member keeps whatever offset values it starts with. I could guard inside OffsetUtil instead. But the decision depends on how the section was loaded, and that is clearer here. Gating at the call site also leaves the helper's contract alone for its other callers. Non-beam types still go through extraction whether or not the sub-item exists. I'll add a short comment on why beams are special.

In the section extension code, section.Area is no longer set from structuralSection.SectionArea. I still need to check where Area gets populated so it isn't silently left empty. Tests should cover three cases. A beam with a by-name section gets default offsets and no exception. A beam with a dimensioned section gets the same offsets as before. A column with a by-name section still goes through extraction.